The generated Google2u row lookups by enum ID say they log and return null when a row is missing. In fact an ID past the loaded rows throws out of the getter and is never caught. Asking for a missing row should log "not found" and return null, not throw.

The by-ID getters index `Rows[(int)in_RowID]` inside a try, but they catch `KeyNotFoundException`. `Rows` is indexed by a plain integer position, like a list, so a too-large index throws `ArgumentOutOfRangeException`. That exception is never caught, and the existing comment already admits this. The by-name getter is different. It parses the enum and catches `ArgumentException`, and `ArgumentOutOfRangeException` derives from that. So an out-of-range index there is probably already caught, and only its comment, which says otherwise, needs correcting.

I could make the catch broader, but catching `ArgumentOutOfRangeException` names exactly the failure we expect and keeps the existing log message and null return. The same pattern appears across many Google2u classes, so every by-ID getter changes the same way and the stale comments go. A test should request an enum value beyond the loaded row count and expect null plus a logged error, and should check that a valid ID still returns its row.